The remedy information list for the FMP5x device shows the raw enumeration member name as the text for every code. That tells a user nothing about what to do. Each code should show the recommended action for its event, taken from the device's existing recommended-action enumeration and matched on the event part of the code. An event with no recommended action should show "-". The FMR5x model has the same problem and should behave the same way.

Today GetList in RemedyInformation_ENUM32 reflects over the public static fields of RemedyInformation_ENUM32_List. For each field it builds an EnumListItem whose LocalizedString uses the field name as both the resource key and the fallback text. Users therefore see identifiers, not remedies. The information they need already exists in FdRecommenAct_ENUM16: its GetList returns items keyed by a 16-bit value. The low 16 bits of each 32-bit code identify the event, while the upper bits carry instance, category and come/go. So I take code & 0xFFFF and look for the FdRecommenAct item with that Value, then reuse that item's Description directly. That keeps its translations rather than duplicating remedy texts as new resources. When no item matches, I fall back to a LocalizedString. Its key is the event name from DeviceStates_ENUM32.EventName plus "_MI", and its default text is "-", so a translation can still be supplied later.

This depends on DeviceStates_ENUM32 exposing EventName as an internal static, which the device-states work for both FMP5x and FMR5x provides. The FMR5x RemedyInformation class needs the same change. I build the remedies list once per GetList call and scan it linearly per field. That is fine for list sizes like these, though a dictionary would also work. A test should pin down a few things. A code whose low word matches a recommended action must get that action's text, regardless of its instance or category bits. A code with no match must get "-". The list indices and values must stay as before.